When a fresh configuration is created, the four team colour settings (Color11, Color12, Color21, Color22) start out empty. Generated board pages then carry blank colour values, so team colour areas and the team-list title render without usable colours. New installs should start with sensible, visible defaults.

The default configuration builder writes Color11, Color12, Color21 and Color22 as empty strings. Any HTML generation that reads them, probably including the CK_Game page's colour boxes and the team-list title style, then emits declarations like "background-color: ;", which the browser drops. That leaves a first run without any team colours. I'll seed them as white/black pairs: #FFFFFF for Color11 and Color21, #000000 for Color12 and Color22. That gives a readable contrast for both teams. Doing this at the config default is simpler than guarding every consumer with fallbacks. Existing config files that already hold empty values are not touched by this. The rendering paths might still need a check for that case.

Tests should pin the resulting output. CK_CreateHTML("CK_Game") should contain "#colorHome01 {background-color: #FFFFFF;}#colorHome02 {background-color: #000000;}". The guest team list should contain ".tableTitle{background-color:#FFFFFF;color:#000000;border:2px solid #FFFFFF;}". These replace the looser assertions currently in the tests.